Several UI tests fill modal dialogs opened with ShowDialog by hand-writing the same polling timer each time: wait for the form by name, stop, act on it, then trigger the button and dispose. One test file keeps its own private-ish helper for this that other test classes reach into. The polling logic should be written once, in a shared place, and every test that drives a modal dialog should use that.

Today the consultation test builds a Timer with a 100 ms interval whose Tick looks up "frmAgregarMedicamento" via Pantalla.Abierta, stops itself, fills the medication fields and clicks btnAgregar_Click. It then starts the timer, clicks btnAgregarMedicamento_Click, which blocks in ShowDialog, and disposes the timer afterward. The cash-register test does the same with frmCorteCaja. ExpedienteTests has an internal PlModal that already packages this pattern, with a try/finally around the trigger, and another test class calls ExpedienteTests.PlModal, which couples unrelated tests. The cause is simply that the helper lives in the wrong class. So I move it into Pantalla as a public Modal method. The signature stays the same: name, action on the form, and trigger.

Inside Pantalla I qualify System.Windows.Forms.Timer, because a bare Timer may be ambiguous there with another Timer type. I convert the inline timers and every PlModal caller to Pantalla.Modal. The hand-rolled versions skip the try/finally, so a throwing trigger leaks the timer. The helper fixes that. The existing tests pin the behaviour: they check that the dialog gets filled and saved, and they assert on the state that follows.